The UC SDK init status has a "ready" member spelled with a lowercase "l" where a capital "I" is meant. It reads like a typo and needs a comment to explain it. The member should be spelled properly wherever it is used, and UC login should behave exactly as it does now.

When the UC platform is present, the login screen compares GameClient.Instance.SppUCSDKInited against UCSppInitStatus.lnited. Any state other than ready goes into the inner branch, which checks Uninited. Going by the comment, a still-initialising SDK shows a wait message and any other not-ready state retries initSDK. Only the ready state opens the UC login. The comment even warns that the comparison "uses the enum member exactly as it is spelled". That is a sign the odd name trips people up. I would rather fix the name than keep documenting it.

The enum member itself is probably being renamed in the same effort. Every reference has to move with it, or the build breaks, so the rest of the project needs a search for lnited. If the status is ever kept or logged by name rather than by value, that also needs a look. Once the comparison is correct, the warning sentence in the comment goes. A test should confirm that each of the three states still takes its branch: wait message, initSDK retry, or UC login.